Several test files need to capture what the game writes to its console log while some action runs. Today each one does this its own way. One test class keeps a private helper for it, and another file inlines the swap of Console.Out by hand. New tests on room relocation also need to check the log for errors. The capture should be one shared helper that every test can reach, so the logic lives in one place and is easy to use for log assertions.

Right now this test class has a private static Log(Action) method. It saves Console.Out, points the console at a StringWriter, runs the action inside a try block, and puts the original writer back in finally. Then it returns the captured text. Three tests in the class use it: the unpaid diamond package purchase, the interstitial shown to cheaters every two minutes, and the interstitial shown when opening the warehouse. Another test file inlines the same save-swap-restore steps around settings.ShowAchievementsUI. I'm about to add a test that checks a cancelled room move logs no "couldn't be found" error, which would make a third copy.

Play already holds the shared frame-stepping helpers like Seconds and Until, so it is the natural home. I'll move Log there as a public static method and leave its body unchanged. The call sites here become Play.Log(...). That means this file no longer needs System.IO, but System stays. In the other file, the inline block collapses to Play.Log(settings.ShowAchievementsUI), and its System.IO import can go as well. Play itself will need System.IO for TextWriter and StringWriter, and System for Action and Console, and I still need to check that those imports are there.

The behaviour to keep is the finally restore. If an assertion or exception fires inside the action, Console.Out must still go back to the real writer, or the later tests would log into a dead StringWriter. Nested calls also work, because each call restores whatever writer was active before it. No new test covers the helper itself. The existing log assertions, such as "answered unpaid", "Interstitial requested" and "achievements screen", should still pass through the shared version. That shows the move changed nothing.